The batch perfume matcher's "Записать" button does nothing: once a user has chosen a brand, a line and offers, saving does not attach the chosen aromat to the listed offers. It should attach it, and the controller lookup on the Ginger side should also work.

Today btnSaveData_Click in the batch matcher has an empty body, so the button does nothing. The fix is to skip out when no aromat is chosen (_selectedAromatID is 0). Otherwise, for each model in _offerModelsList, set its AromatID and post the ident through ParfumService.PostOfferIdent, then invalidate the selection grid so it redraws. In GingerCore, the null check reads the _controller field directly. That field is probably filled lazily, so the lookup can return null before anything has asked for the controller. Calling GetTableController() in the check fixes that.

To test this from the menu, I want a new test class that reuses the same catalogue configuration as PerfumeScreensTests. That means making the Perfume string internal, not copying it. The test should pick Dior and Sauvage for an offer, press Записать, and then check that OfferRows holds RowID 2 with AromatID 1 and no other row has a nonzero AromatID.